An ordinary pipe that crosses a floor gets no usable size when the opening is sized. It has no fabrication width or height, only an outside diameter. Such pipes should get a round opening as wide as their outside diameter, just as fabrication pipes get one from their width.

When an element of category OST_PipeCurves reaches the dimension provider, it reads hext from FABRICATION_PART_WIDTH and thickness from FABRICATION_PART_HEIGHT. Other curves take the outer diameter instead. A plain pipe modelled with RBS_PIPE_OUTER_DIAMETER has no fabrication parameters, so hext comes back null and the pipe gets no size. It needs to come back with the outside diameter. The simplest fix keeps the fabrication reading first and falls back to MepCurveUtils.GetPipeOuterDiameter only when hext has no value. That way fabrication pipes behave exactly as they do today. I leave thickness as read: for a plain pipe it is probably null. How the rest of the code handles a null thickness still needs checking.

For the test, I want a plain pipe in the fixture with only an outside diameter of 0.33 and an inside diameter of 0.3, crossing the floor. Its report should insert exactly one "Round Face Opening" at (25, 5, 9) with D equal to 0.33.